The test base class `Play` captures the console output of `Program.Begin` with its own hand-rolled redirection of `Console.Out`. `Program.Run` already does the same thing for commands. The duplication should go, so that console capture lives in one place and both paths behave the same way.

In `Play`'s setup, the code saves `Console.Out`, swaps in a `StringWriter`, calls `Program.Begin` inside try/finally, restores the writer and stores the text in `started`. `Program.Run` does exactly this around its loop that calls `Execute` for each line. Two copies of the same save, redirect and restore logic can drift apart, and the test file needs `System.IO` only for this.

I'll pull the capture into `Program` as a public `Captured(Action)` that returns the printed text. `Run` will pass it a lambda for the loop, and the setup becomes `started = Program.Captured(Program.Begin)`, which lets the `System.IO` import go. A local helper in `Play` would still leave two copies, so `Program` is the better home. The finally block must still restore the original writer when the action throws. Tests should still see `started` contain the opening text and `Do` return only the output of its own lines.